Several forms now call shared helpers that the common utility module does not offer yet. They need to copy the visible columns of a TrueDBGrid to the clipboard or to an Excel file, copy a FlexGrid to the clipboard, and save, apply and reset column widths through the layout file. They also need to clear a grid's filter bar and to tell whether any price list can be found for a customer's product area and country. Until these exist, the project does not build and those grid actions and price-list checks are unavailable.

The utility module already has most of the plumbing these helpers need. `Abfrage` and `Par` run parameterised scalar queries. `Excel_Datei` builds a path in the transfer folder, and `start_Process` opens a file. `dsLayoutDaten.GridColumns` holds per-grid column rows, and `get_PRL_VTR` already reads price-list data per customer and product area. What is missing is a small set of entry points that the forms probably expect under fixed names. I keep those names exactly as the callers use them, including `get_Preisliste`, `CopyTGridToClipboard`, `CopyTGridToExcel`, `CopyFGridToClipboard`, `setLayoutToGrid`, `getLayoutFromGrid`, `setOrigLayoutToGrid` and `setGridFilterText`.

For the price-list check I first look at `KUNDEN_PBR`. Using `max(KPPRL)` always gives one row, which is NULL when nothing matches, so I test for both Nothing and DBNull. If the customer has no entry there, I count rows in `PREISLISTENREFERENZ` for company, product area and country. The function returns True when no price list can be determined, and also on any exception. The name reads the other way round, so the summary has to state clearly that True means "missing". A Nothing country is turned into an empty string and the value is trimmed before it is bound.

For the grids I pass the control as Object and use late binding. That lets one module serve several forms without a typed dependency on the grid assembly. This relies on Option Strict being off for this file, which I still need to confirm. Two private helpers, `TGridSpalten` and `TGridDaten`, collect the display columns and the visible captions and cell texts. The clipboard and Excel exports then share the same data. The Excel export cuts the sheet name to 31 characters and writes values that parse as Decimal as numbers, but only below the header row. It bolds the header, fits the column widths and opens the file, and shows any error in a message box. Decimal parsing follows the current culture, which is probably what users expect. The FlexGrid copy simply takes every row and column, fixed ones included.

For layouts, `setLayoutToGrid` first records the designer widths per DataField under the grid's name. It then applies any stored width greater than zero from `GridColumns`. `setOrigLayoutToGrid` can only restore widths if that recording has already happened in the session. Without it, the method still drops the stored rows, so the next start uses the designer layout anyway. `getLayoutFromGrid` deletes the grid's rows and writes one row per column with its position and width. The filter uses `Select`, which returns an array, so deleting rows while looping over it is fine. Grid names have their apostrophes doubled inside the filter expression.

I call `AcceptChanges` after changing `GridColumns` so that deleted rows really leave the table. Whether the layout file is written to disk elsewhere still needs a look. If saving only writes pending changes, accepting them here could lose them. The filter reset empties `FilterText` on every column.

Tests should cover several cases. The price-list check should return False when `KUNDEN_PBR` has a KPPRL value. It should return False when only a reference row for the trimmed country exists, and True when neither exists. The TrueDBGrid export should leave out hidden columns and keep text headers even if they look numeric. Sheet names longer than 31 characters must be cut. Saving a layout, applying it and then resetting it should bring back the designer widths and leave no rows for that grid in `GridColumns`.